Several places in the inner code are hard to read. Local names such as fileName and fileName2 do not say which skin set each one loads. Some methods store a result in a temporary only to return it on the next line, and some locals are given throwaway initial values. I want these spots tidied so the intent is clear at a glance, with no change at all to what the code does.

In the skin manager, LoadData declares fileName and fileName2, which hold the same file name, and passes them to GetSkinModelFromXml for NormalSkins and ClassicalSkins. The numbered names hide which is which, so I'm renaming them after their roles. Both still point at the same file. Whether the classical set should use a different file is a separate question, and I'm not touching it here. The hex colour parser builds aColor only to return it, so I return the Color.FromArgb result directly. The catch block around it stays. GetSkinModel creates a new List<MMSkinModel> for skins, but both branches of the layoutType check assign it before use, so that first list is thrown away. I'm declaring the variable without the allocation instead. This depends on the else branch always assigning skins, and the compiler's definite-assignment check will confirm that.

The same tidy-up applies in the other inner files. Loop variables named m, a parameter named value that really means isStartup, and Hungarian-ish names in the image-size parser all get names that say what they hold. Redundant casts and temporaries also go. Behaviour must not move. Tests should pin down that "#FF102030" still parses to A=255, R=16, G=32, B=48, that both skin lists still load, and that GetSkinModel still picks the classical list only for the Classical layout.